The generated ProtoFlux proxy classes for the function-proxy nodes, such as the seven-argument SyncObjectFunctionProxy_003D, are written against the engine name "FenrefenEngine" where the project uses "FrooxEngine". The using directive, the proxy's own namespace, the node-browser Category path and every reference to the runtime node type carry the wrong name. The proxies therefore point at types and a category that do not match the rest of the engine. All of these proxies should use the FrooxEngine name consistently, so they bind to the right runtime nodes and appear under the expected category.

Right now this proxy imports FenrefenEngine.ProtoFlux and declares itself in FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes. It is tagged with the category "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes". Every reference to its runtime counterpart goes through global::FenrefenEngine.ProtoFlux.CoreNodes.SyncObjectFunctionProxy_003D<...>. That covers NodeType, the TypedNodeInstance property, the construction in Instantiate, the type test in AssociateInstanceInternal, and the typeof in its ArgumentException message. The runtime nodes and the DataModelMethodProxy base probably live under the FrooxEngine name, so these references point at a namespace the rest of the project does not use.

The fix is a rename of the engine segment everywhere it appears, and nothing else. The same pattern repeats across the sibling proxies: the six-argument and eight-argument _003D variants, the _003E variant with Arg0 and Arg6 unmanaged, and more. I will apply the same rename to each so that no file is left pointing at the old name.

The proxy namespace doubles the engine segment. I could collapse FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes down to a single segment, but I will keep the structure and only swap the name. The proxy class and the runtime node share the simple name SyncObjectFunctionProxy_003D and the same generic arity. Merging the namespaces would make the two collide. The global:: qualification exists so the proxy can name the runtime type without ambiguity, and that still holds after the rename.

Behaviour is otherwise untouched. Instantiate still throws InvalidOperationException("Node has already been instantiated") when TypedNodeInstance is already set. It still stores the new instance before returning it as N, so a mismatched N still yields null with the instance kept. AssociateInstanceInternal still accepts only the exact generic instantiation and throws ArgumentException for anything else. The message text now prints the FrooxEngine type name, because it is built from typeof. The constraints on T1 and T6 being unmanaged stay as they are, and so do the value-output fields Arg1 and Arg6.

Some other things need a look. The category string shows up in the node browser, so the visible path changes. Any lookup or saved data that refers to these proxies by full type name or category probably needs checking. Any code outside these proxy files that still says FenrefenEngine would no longer match. I should search the whole project for the old name so nothing references a namespace that has been renamed away.

A test should pin down the following. For one concrete instantiation of each arity, NodeType resolves to the type in FrooxEngine.ProtoFlux.CoreNodes. Instantiate returns an instance of that type, and a second call throws. AssociateInstanceInternal accepts a matching node and rejects a node with different type arguments, and the rejection message names the FrooxEngine type. A reflection check that every proxy's Category attribute reads "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes" would also catch any file the rename missed.